In the car navigation logic, the flag that decides whether a car stops for a raycast hit uses a confusing name with a trailing "2", as if there were a first condition. It should have a clear, descriptive name so the stopping logic is easier to read and maintain. Behaviour must stay the same.

The boolean barrierExceptionCondition2 is built from the current TaskPhase together with barrierTask.IsClosed or barrierPostTask.IsClosed, and the whole expression feeds a ternary. It is then combined with objectInFront from the raycast, which uses a range of 35 and a layer bitmask of 1 << 10, to decide whether the car reacts to what is ahead. The "Condition2" suffix suggests a sibling condition, but it is unclear what that would be, and a reader has to hunt for it. I'm renaming the local to barrierException, which states what it represents. Only the identifier changes.

I'll leave the expression untouched, including its mix of &&, || and ?: without extra parentheses. Rewriting it would risk a change in evaluation order, and that isn't the goal here. I still need to check the rest of the method for any other reference to the old name so it compiles. There is no new logic to test. The useful check is that cars still stop and go at the barriers in both the PreBlast and PostBlast phases exactly as before.